When an OwnedTraitment owns a different progress task, disposing it does not remove that task from the shared task dictionary. The entry stays behind as a stale running task. Disposing should always remove whatever task was registered at construction.

Today the constructor registers traitmentTOOwn in _Threads under traitmentTOOwn.ToString(), falling back to this when none is passed. Dispose, however, calls TryRemove with this.ToString(). The two keys match only when the owned task is the OwnedTraitment itself, or when another task happens to render the same text. In every other case the entry leaks. Even in the self-owned case, removal depends on ToString() returning the same text at dispose time as at construction, and a progress object's text may well change as it runs.

I'll store the key in a field at registration and remove by that exact key. Recomputing traitmentTOOwn.ToString() in Dispose would still suffer from the changing-text problem, so the stored key is the better choice. The field stays null when _Threads is null, which is fine because Dispose already checks _Threads first. A test should own a separate task whose ToString() differs from the owner's, dispose the owner, and assert the entry is gone. A second test should change a task's ToString() after construction and check that it is still removed.